The Normal Field component, and its siblings in the same Field group, are written against an older Grasshopper2 SDK. The rank passed to the component description and the requirement flag on the inputs no longer match the current plugin API, so the plugin cannot be rebuilt. The components should build against the current SDK and keep their inputs, defaults and behaviour exactly as they are.

Today NormalField builds its Nomen with Rank.Object and declares both inputs with Requirement.Required. "Shape" is a generic item, and "Falloff Function" is a function item that defaults to 1.0. The file also imports Grasshopper2.Parameters.Specialized and Grasshopper2.Utilities. These names probably reflect an earlier SDK surface. I am moving to the current equivalents: Rank.Normal for the component rank and Requirement.MustExist for inputs that must have a value. I am also dropping the two usings, since nothing here appears to need them. I could keep compatibility shims or aliases instead, but that would only hide the drift. The meaning should carry over directly: a mandatory input stays mandatory, and the default of 1.0 still satisfies it when nothing is connected.

The same mechanical update is needed across the other field components, such as SpinField, PolarField, PipeClippingField and ScalarNoise, and probably more beyond those. PipeClippingField also has a list-access curve input that has to move to Access.Twig. I still need to check that Twig keeps the same per-call grouping of curves. A test should confirm three things: each component registers in the Vector/Field section with its rank and sort index unchanged, both NormalField inputs are still treated as required, and an unconnected falloff still resolves to the constant 1.0.